The tiger's dialog text is hidden at the wrong time. It collapses as soon as its fade-in ends instead of after it fades out. On a dialog object that has a Text but no Image, hiding it throws an exception. The dialog should show fully, then hide cleanly without errors.

Right now `showDialog` hangs `hideDialog` on the `OnComplete` of the Text's `DOFade(1f, 0.75f)`, which is the fade-in. So the dialog is scaled to zero the moment it becomes visible, while the scale and delayed move-up tweens are still meant to run. On top of that, `hideDialog` unconditionally does `GetComponent<Image>().color = Color.white`. The TigerDialog object is a Text with no Image beside it, so that call throws. I'll take the callback off the fade-in and leave hiding to the fade-out path. I need to confirm that path still reaches `hideDialog`.

In `hideDialog` I'll guard the Image access with a null check instead of requiring an Image. The reset still makes sense if some dialog does carry one. Adding an Image to the object would only hide the real mismatch. The test fixture should stop adding an Image so it matches the real object. The test should then run the engine past the fade-out and assert two things: no "Exception" shows up in the errors, and the dialog's scale ends at zero.